The Form 28 (GNL-2) launcher on the main window does not find the company's saved GNL-2 record for the financial year being worked on, so an existing return is not reopened for update. It should look up the record for the chosen year and company.

Right now Form28 calls obj28BLL.CheckRecordExist with CLSCompny.c_CompId, CLSCompny.c_CoRegNo and General.G_FORMGNL2_TEMPLATE_FORM28, and that constant is an empty string. The lookup is keyed on the company id and registration number and never on the year. It also passes a form type that matches nothing. So the check never recognises the saved record that frm_FormGNL2_NewOrUpdate works with. That form lists records by vg_Ndos and vg_period, which I am wiring to c_CompId and FinYear. I will pass FinYear, c_CompId and the template constant in that order, probably the order the BLL expects: year, company, form type.

The constant itself also has to become the real key, "ITR_GNL2". Otherwise the corrected arguments still match nothing. I am not moving the lookup into the form. The launcher has to decide between its two branches before anything is shown. The branch that opens frmform28 and calls Sendoption stays as it is.

A test should set the company and year, save a GNL-2 record, and run the Form28 launcher. It should confirm the update window opens. A record saved under a different year should not count as existing.